Several menu handlers in MenuEvent store the UI object they fetch from JM_UIObjectManager in a local called LoginSucceedPanel. That object is actually the login curtain, the level-select panel, the shop panel or the star exchange panel. When reading or debugging these methods, the name suggests that the login-success panel is being reparented and shown, which it is not. The locals should be named for the panel each method really opens, so the code can be read correctly. Nothing about how the menus look or behave should change.

Each handler in MenuEvent follows the same steps. It asks Singleton<JM_UIObjectManager>.Instance.GetUIObjectByName for a named object, sets its parent under a UI_GameobjectRoot container, sets local position and scale, and activates it. The method that hides MenuManObj fetches "CurtainLogin", gets its CutainLogin component, stores it in UI_GameobjectRoot.instance.CurtainAnim, and calls LoginIn(ShowLevelChengeButton, null). ShowLevelChengeButton fetches "levelChenge" and tweens it from y 700 to 0 at z -120 with Ease.OutElastic. The two shop handlers fetch "ShopPanel". The star handler fetches "StarChangePanle" and calls Init on its StarChangeScript. Every one of these puts its object in a local named LoginSucceedPanel.

The code works, but the name is misleading. There is a LoginSucceedPanelEvent class in the project, so a local called LoginSucceedPanel looks like it refers to that account panel. A reader could easily think the curtain or the shop is being attached to the login-success UI. The name was most likely copied from one handler into the others and never adjusted. I plan to name each local after the panel it holds: curtain for "CurtainLogin", levelPanel for "levelChenge", shopPanel in both shop handlers, and starChangePanel for "StarChangePanle". I will leave the lookup strings as they are, misspellings included, because they have to match the registered object names.

I could pull the repeated fetch, reparent, position, scale and activate steps into one helper, since the two shop handlers are nearly identical. I am not doing that here. The handlers differ in parent (LoginSystem, LoginSystemForward, ForwardEst), in z offset, and in whether the component is set up before or after SetActive. Merging them means changing call order, and I want a change that can be checked just by reading it. So this is renaming only: same statements, same order, same arguments. The z of -115 on the curtain, the tween values and the CanShow updates all stay exactly as they are.

The main risk with a rename is shadowing or a name clash. Before choosing curtain, levelPanel, shopPanel and starChangePanel, I need to check that MenuEvent has no field or property with those names that the methods currently use. If it does, the local would silently hide it. The names are probably free, but I will search the class. logscript stays as it is because its name already fits.

I am applying the same cleanup in the neighbouring UI scripts so the naming is consistent. In LoginSucceedPanelEvent, the speakPanel locals actually hold "sharepanle" and "SignPanle", so they become sharePanel and signPanel. The vague temp becomes share. The helper callback, which only sets Button.interactable, becomes SetInteractable, and its call site in the gift tween's onComplete needs updating too. In LoginPanelEvent and GiftPanelEvent, the slide-out tweener is named go, which reads like a GameObject, so it becomes hide. In ModifiInforPanelEvent, inputMobilePhone actually holds the result of LoginSystemCheck.CheckMobilePhone, not the input text, so it becomes checkMobile. I need to update every use in each method, including the string comparisons against "OK" and "LengthError".

No behaviour changes, so a runtime test has little new to check. The build must compile cleanly, which catches any reference I miss. A manual pass should confirm that opening the level select still plays the curtain and then the elastic drop-in, that both shop entries show ShopPanel under LoginSystem at the origin, that the star exchange still disables CanExit and initialises, and that the share, sign and gift panels still slide and re-enable their buttons as before.